In the borehole mosaic, moving the depth window on one chart by scrolling or zooming does not carry over to the other charts of the same borehole, so they drift out of step. The depth limits should also span the borehole's imaging range plus every chart that actually has data, and stay on the imaging range while depth is focused. A window the user has not zoomed should follow those limits when they change, and a zoomed one should be kept. The view should also be able to tell when the primary depth marker is present.

The container already keeps a visible window and depth limits for the borehole. UpdateSubviewsDepths always pushes the limits to the children, but pushes the window only to children whose window differs. UpdateIndicatorPositions and NotifyOfAvailableActionChanges refresh the markers and the actions that depend on zoom. What is missing is a way back from a child: when the user moves one chart, nothing takes that chart's window as the container's window. I will add an entry point that takes an IBoreholeItem, copies its VisibleStartDepth and VisibleEndDepth, and then runs those three refreshes. Because only differing children get the window, the chart that started the move should not be redrawn again. That is better than having each chart tell its siblings directly, which would spread the syncing logic across every chart type.

The limits also need one place that works them out. I will build the range from Items and BoundaryItems, both taken as IBoreholeDepthItem, and keep only those with EndDepth greater than StartDepth. Charts that have not loaded yet, or have no data, would otherwise pull the range to meaningless values. Reports load asynchronously, as the lithology view model does, so this has to run again each time a chart gets its data. Finding every call site where items are added or finish loading still needs a look.

There are several edge cases. The imaging depths use double.MinValue and double.MaxValue to mean the borehole has no imaging range of its own, so those values must not be added to the range. If nothing has data, the limits fall back to the same values. While _depthIsFocused is set, the limits are the imaging range, not the combined one. I read IsZoomed before changing MinDepth and MaxDepth, because it probably compares the window with the limits; reading it afterwards could give the wrong answer. A window that was not zoomed snaps to the new limits, and a zoomed one is left alone. I also add HasDepthIndicator, which is true when DepthIndicatorPercentage is not NaN, so the view can bind to the single primary marker next to the existing collection-based flags.

A test should check several things. A zoomed window survives a change of limits, and an unzoomed one follows it. Focus uses the imaging range. Zero-length charts and unbounded imaging depths are left out of the range. When the user moves one chart's window, it reaches the other charts and the zoom-dependent actions update.